Two gaps lack test coverage in the AMT Info Browser. When a system-defence policy allows several port ranges as well as single ports, reopening the allowed-services dialog should show the policy's own ports and every range, comma-separated, so the user can edit what was actually applied. The usage-statistics request sent at start-up should post the application id, version and event. If the server answers with an error, that should not count as a failure. Both behaviours need tests that pin them down, so later edits cannot quietly break them.

The services test already sets `strDropPorts` to "8080,90-80,,443" and checks the device filters. It covers a reversed range being normalised to `AlRan80-90`, an empty entry being skipped, and single ports becoming TCP allow filters, with a UDP allow filter only for 8080. It then applies the policy and checks which `AlRan` filters exist. Nothing checks what the dialog shows when the user opens it again on the applied policy. With only one range in play, a fault that drops or overwrites all but one range would go unnoticed, so I add a second range, 100-110.

After `applyPolicyButton_Click`, the expected range filters become `AlRan100-110`, `AlRan67-68` and `AlRan80-90`. I then want to capture the dialog text. Setting `h.Answer` to grab `BlockPorts` from the `AMTServiceOptions` form and return Cancel keeps the test from changing anything. `AllowSelectedService_Click` opens the dialog. The expected string is "8080,100-110,80-90": the single port first, then both ranges. 443 does not appear, probably because it maps to one of the service check boxes rather than the free-text field. That still needs a look in the code that builds the field. Pinning the exact order ties the test to how the ranges are enumerated. I accept that, because an order that shifts between runs would itself be worth knowing about.

The statistics request is in `ISDUUtils.SendHTTPRequest`. To test it without going out to the network, I point `ISDUUtils.Resource` at a local `HttpListener` on a free loopback port. I find the port by starting a `TcpListener` on port 0 and stopping it. The listener reads the posted body and answers 500. The test asserts the body is exactly "appid=ISDU&appver=1.7&appev=instantiation". It also needs the call to return without throwing, which is the "error answer is no failure" half. If `Resource` is not yet assignable from the test, it has to become so, and I still need to check that.

I need to restore the previous `Resource` and close the server in a `finally`, so other tests are not left pointing at a dead port. The read of `posted` happens after `SendHTTPRequest` returns. That only works if the send waits for the response, which arrives after the handler has read the body. If the send is fire-and-forget, the assertion could race, and I need to confirm this.

The neighbouring test file changes with this one. It covers remembered passwords stored encrypted rather than in plain text, and a 3.2 device's wired link policy. Those tests sit alongside these but do not affect the two here.